Cloning a section profile loses its Name, Type and Catalog, so the copy cannot be told apart from an unnamed profile and anything that looks up or shows profiles by catalog data breaks. Copies should keep this metadata. Surface equality should also be checked both with and without a tolerance.

Today Profile.Clone builds a bare new Profile() and adds a clone of each Loop, so the geometry is deep-copied but Name, Type and Catalog are left empty on the copy. The fix belongs in Clone itself: set the three properties on the new instance when it is built. I prefer that over making callers copy them afterwards, because every caller would have to remember to do it. They are plain strings, so sharing the values is fine, while the loops stay cloned so the copy does not share geometry with the original.

The test should take a rectangle's profile, set all three fields, clone it, and assert that the clone equals the original with a null tolerance and that Catalog survives. Equals probably compares the name too, but checking Catalog directly pins the field that is easiest to drop. I also want to pin surface comparison: two ASurfaces built from lines whose end points differ by 0.05 in x should be equal under a 0.1 tolerance vector and not equal with null. Whether ASurface.Equals applies the tolerance still needs a look.